Effect and attribute names in the effects registry are inconsistent and still carry placeholder names. Some effects are registered with category prefixes ("Audio/Storm", "UI/Banner", "Shine/Grow"), while others such as "ShakeOnAttribute" and "ParticleTrigger" are plain. "SilenceAmbience" even carries an "Audio/" prefix although it sits with the general effects. The attributes that drive effects still use temporary names like TEMP_BANNER, TEMP_STORM and TEMP_CREATURE_ANIMATION. I want every effect started by one flat name (for example "Banner" and "Storm") and driven by a final attribute name (BANNER, STORM, CREATURE), so scripts and tests can use stable names.

Right now each Effect call registers a name and a builder that adds components to a GameObject. The names mix two styles. RegisterAudio uses an "Audio/" prefix on "ForestAmbience", "ValleyAmbience", "Storm", "ClearAllAudioEffects" and "MandalaSpin". RegisterLightAndShine uses "Shine/Grow", "Shine/Linear", "Shine/Pulse" and "Shine/Strobe". The banner is "UI/Banner", and "Audio/SilenceAmbience" carries the audio prefix even though it is registered beside "ShakeOnAttribute". Effects such as "ParticleSpawner" and "ParticleTrigger" already have plain names. Callers like FXManager.Instance.StartEffect therefore have to remember which effects have a folder and which do not.

The attribute side has the same problem in another form. The triggers that effects watch are TEMP_SHAKE on the FunctionTrigger pair, TEMP_BANNER on the banner's UI_Element, TEMP_STORM on AudioTriggerOnAttribute, TEMP_CREATURE_ANIMATION on AnimationTrigger, and TEMP_PARTICLES on ParticleTrigger. The AnimatorParameterAttributes in the same creature effect already read plain names, HEALTH and IN_GAME. So the TEMP_ names are placeholders that were never replaced, and anything that sets them has to use the placeholder spelling.

I will rename in place instead of adding an alias table that maps old names to new ones. An alias would keep two spellings alive and make it unclear which is the real one. For the shine effects I will not drop the prefix outright, because "Grow" or "Pulse" alone says little about what the effect does. Joining the words into "ShineGrow", "ShineLinear", "ShinePulse" and "ShineStrobe" keeps the meaning without the slash, and it matches the ShineGrow and ShineLinear component names. The creature trigger becomes CREATURE rather than CREATURE_ANIMATION, which fits the short style of the others. The explanatory comments above the shake and banner effects refer to the old attribute names, so I will update them to SHAKE and BANNER as well.

Flattening names can cause collisions. After the rename I need to check that no two registrations end up with the same name, for example a plain "Storm" or "Banner" registered elsewhere in this file. Renaming an attribute only changes what each component reads. Whatever sets these attributes also has to switch to the new names, or the effects will silently stop firing without an error. That failure is the one to guard against.

Beyond this file, the effects tests call StartEffect("UI/Banner") and set TEMP_BANNER, so they must move to "Banner" and BANNER. Any other scripts, console commands or content that start effects by their old prefixed names, or set the TEMP_ attributes, still need a look. I expect some hits, but I should search the project rather than assume.

The tests should pin down behaviour under the new names. The banner test should start "Banner" and set BANNER to 1. After waiting, it should find the banner at its target height with full text alpha and the "Heartbone Valley" text on screen. After clearing BANNER to 0 and waiting, the text should be gone. The test that runs every effect should also set BANNER and expect no logged errors or exceptions. That catches a broken builder, though it will not show whether a renamed trigger still fires.